The report renderer shares compiled reports between instances through a static cache. When more than six reports are cached, the oldest is disposed even if another open viewer is still using it, so that viewer later fails on a disposed report. Starting a new render while an older one is still running rebuilds the data sources underneath the running job. Rendering to a file also always writes to a fixed path under c:\temp, which fails when that folder is missing, collides between instances and leaves files behind. All three should work reliably.

Right now, when a report is loaded with caching, the instance keeps a reference to a shared `CacheEntry` in `m_thisCacheEntry`. Once `g_ReportCache` holds more than six entries, the least recently used one is removed and its report is passed straight to `DisposeReport`. Nothing records whether any instance still points at that entry. An instance that loaded it a moment ago keeps rendering from a disposed report. Dispose and reload also just drop the reference without telling anyone.

I'll add a use count to `CacheEntry` (`Users`) and a `Removed` flag. When an instance takes an entry, it increments `Users`. Eviction still takes the entry out of the dictionary so the cache stays bounded, but it only marks it `Removed`. It disposes the report only if `Users` is zero or less. A new `ReleaseCacheEntry` decrements the count. If the entry is removed and unused, it disposes the report and sets `Report` to null so it cannot be disposed twice. I prefer this to simply never disposing on eviction, because that would leak reports. I also prefer it to copying reports per instance, because that would defeat the cache.

Release has to happen wherever an instance lets go of its entry. In the load path I release before `m_Cached` is reset, then null the field. That way a later acquire, or a second load, never releases the same entry twice. In dispose I capture the entry before the field is cleared and release it only after `DisposeReport(true)`, so the instance's own report is torn down before the shared one can go. The counter is plain `++`/`--` on a static cache. I assume this all runs on the UI thread, but I should check that no load or dispose runs from a worker.

The render start has an ordering bug. `CreateReportDataSourceCollection(m_Report.DataSources)` runs before the previous `m_Task` is cancelled, so a still-running `RenderProc` sees its data sources replaced. I'll cancel first and wait for the old task, and only then build the data sources and start the new task. A plain blocking `Wait` is risky here, because the render probably marshals work back to the UI thread and would deadlock. So I wait in 200 ms slices and call `Application.DoEvents` between them. A cancelled or faulted task throws from `Wait`, and I swallow that because the old result is being thrown away anyway. Re-entrancy through `DoEvents` is possible, and so is the old task's `ContinueWith(RenderingCompleted)` firing after the new render starts. Both still need a look.

The file stream in the stream-creation callback is hardcoded to `c:\temp\1.rpl`. I'll create it in `Path.GetTempPath()` instead, with a GUID name and the requested `fileNameExtension`. It opens with `FileShare.None` and `FileOptions.DeleteOnClose`, so parallel renders don't collide and the file disappears when `m_Stream2Close` is closed. I need to confirm that `FileFlushHandler` and the close handler don't reopen the file by name after it is closed, since with delete-on-close it would be gone.

Tests should pin down several things:
- Evicting an entry that another instance still holds leaves its report usable.
- Releasing the last user of a removed entry disposes it exactly once.
- Reloading an instance releases its previous entry.
- Disposing an instance releases its entry.
- Two back-to-back render calls never rebuild data sources while the first task is running.
- Two concurrent file renders get distinct temp files, and no file remains after close.